The slip-level discount stored in each line's DISCOUNTTOTAL is wrong. Today it is a per-unit figure, and it comes out zero or negative. It should be a positive amount covering the whole line quantity, so that totals and reports built on it add up correctly.

Right now the code applies the general slip discounts to NETPRICE: first the percentage from edtGnlIsk2, then the fixed amount from edtGnlIskTpl2. It then sets DISCOUNTTOTAL to the new NETPRICE minus vNetPrice, which is the line net before the slip discount. The comment says openly that this is per unit and zero or negative. That gives the wrong sign, since a discount should show as the amount taken off. It also gives the wrong magnitude for any line whose quantity is above one.

I will reverse the subtraction to vNetPrice minus the new NETPRICE and multiply by QUANTITY, parsed through SrvLib.StrToFloat as the other fields are. I could take the absolute value instead, but that would hide a negative slip discount, and it would still leave the quantity out. I also need to check any code that reads DISCOUNTTOTAL as a per-unit or negative value. That includes the VAT branch that follows and the later summing, which probably reads it.

A test should use quantity greater than one with both slip discounts set, and check that DISCOUNTTOTAL equals the positive per-unit reduction times the quantity. It should also check that DISCOUNTTOTAL is zero when no slip discount is given.